The proxy ignores each mount's configured password. Any client can connect as an Icecast or SHOUTcast source for a mount, or push a metadata update to it, without giving that password. A wrong or missing password should be refused. Icecast and HTTP requests should get an HTTP 401 reply, and SHOUTcast sources the usual invalid-password line. The test harness must then connect with valid credentials.

In the test harness, `Source` opens the stream port and sends a `SOURCE` request carrying only `User-Agent` and `Content-Type`. It then asserts `HTTP/1.0 200 OK`. Once the media server compares the incoming `Authorization` header with the mount's password, that request will be answered with a 401 and every streaming test will fail at this assertion. The helper therefore has to send credentials the way a real Icecast source client does: `Authorization: Basic` with the user `source` and the password, base64-encoded over UTF-8. I'll follow that convention rather than put the password in the query string, because it is what encoders send.

I'm adding a public static helper that builds this header from a password. Other tests can then reuse it for authorized metadata updates and for deliberate wrong-password cases. The password `Source` uses is the mount name lowercased plus `-secret`. I still need to confirm that provisioning actually gives mounts that password. The station helper uses a separate `-pass` suffix, so the two must not be confused.

The tests should pin down several outcomes:
- a correct password gets 200;
- a wrong or absent `Authorization` header gets `HTTP/1.0 401 Unauthorized`;
- a SHOUTcast source with the wrong password reads `invalid password`, while the right one gets `OK2`;
- metadata updates without the mount's credentials are refused.